The code that merges a business process's task definitions with its task changes no longer fits the current engine types. The change-type values it checks have been renamed, and the type of the change record's value is probably no longer the enum it compares against. Some of its imports also point at namespaces it no longer needs. The file should build again and keep exactly the same behaviour. Changes must still insert tasks first, last, before or after a task, or disable a task.

Today the merge loop handles two kinds of change. When a change's RelativeTaskID equals the process id, it puts a new task at the start of processTasks or appends it. Otherwise it finds the target task and either collects it for removal after the loop, or inserts a new task just before or after it. Every branch compares change.ChangeType directly with TaskChangeType.AddAtBegin, AddAtEnd, AddBefore, AddAfter and Disable. Four of those member names are gone, and the engine now calls them InsertFirst, InsertLast, InsertBefore and InsertAfter, while Disable keeps its name. ChangeType on ProcessTaskChange probably now holds a plain stored value rather than the enum, so a direct comparison no longer compiles.

I could retype the ChangeType property back to the enum. But that record is probably filled straight from data, and I would rather not touch its shape for this. Casting to TaskChangeType at each comparison keeps the fix inside this file. What matters is that the numeric values behind the renamed members match what is stored for each kind of change, and I still need to check that. A value that matches no member falls through every branch as before, and the change is still removed from taskChanges. The deferred removal of disabled tasks stays as it is, so later changes can still anchor on a disabled task. The imports of the Interfaces, IO and ExpertisApp namespaces are not used here and probably no longer resolve, so they go.

A test should feed one change of each kind, both against the process id and against an existing task, and check the resulting order. It should also cover a disable followed by an insert relative to the same task, to confirm the insert lands before the task is dropped.